Clean up the DPSA measurement code by removing the casts that add nothing. Several places cast a value to a type it already has, or pass it through `as` to an interface it already implements. Examples are the center frequency parameter, the per-trace detection assignments, the decay-time setting lookups, the bitmap trace reset hookup and the RF center-frequency range check. This noise makes the code harder to read and hides the real types. It also suggests that a conversion could fail when it cannot. Behaviour must stay exactly the same.

Right now the measurement does a lot of casting that carries no information. In the parameter update it calls ToString on the center frequency parameter after casting it to object. It sets Detection on each of traces[0] to traces[2] through an ISpectrumTrace cast. It reads FrequencyDPSA.DecayTime with an `as IReadOnlyNumericSetting` in both persistence branches before calling GetRange. SetParameters passes BitmapTrace through `as IProcessedTraceParameters` to reach ResetProcessing. The stitch validation casts rfSettings.CenterFrequency to IReadOnlyNumericSetting before taking its range.

As far as I can tell, every one of these targets is already the declared type of the member or an interface that type implements. So the casts are upcasts. An `as` upcast never yields null unless the source is already null, which means the cast adds no new failure mode. It only makes a reader wonder whether one exists. I want each expression to read directly off its declared type.

Simply deleting the casts is the right fix. I considered declaring decaySettings as var or reshaping those blocks, but that is outside the scope of a readability cleanup. I am keeping the explicit IReadOnlyNumericSetting declarations so the intent of the GetRange calls stays visible. The ToString call on CenterFrequency discards its result both before and after this cleanup. I only drop the object cast here and leave any decision about that statement for a separate look. Because ToString is virtual, calling it without the object cast dispatches to the same override.

The one real edge case is explicit interface implementation. Suppose the element type of traces has its own Detection member and also implements ISpectrumTrace.Detection explicitly. Then removing the cast would bind to a different member, or the code would fail to compile. The same applies to ResetProcessing on the bitmap trace parameters and to GetRange on the center-frequency and decay-time settings. Before relying on the simpler form, I need to check those declarations and confirm each member resolves to the same implementation. If any of them is explicit, that cast has to stay. Null handling stays as it is: a null DecayTime or CenterFrequency fails at the same call in both versions. The surrounding rfSettings null check keeps its current logic.

No other file should need to change, since nothing public is touched. For verification, the build has to succeed with no new warnings, and the existing measurement tests should pass unchanged. A test worth pinning down checks that the Detection values from Trace1 to Trace3 still reach the three traces. It should also check that the persistence and no-persistence paths still pick the maximum and minimum of the decay-time range. Finally, it should confirm that stitch validation still compares the offset center against the RF center-frequency range.